Zero and unit vectors across the game scripts are written as hand-built literals like `new Vector2 (0, 0)`. In at least one place a `Vector3` field is initialized from a `Vector2` literal. These should read consistently and match their declared types, so intent is obvious and mismatches don't hide in plain sight.

In MoveButtons, `prevTouchPos` and `touchPos` start as `new Vector2 (0, 0)`, and `Start` resets `prevTouchPos` the same way. The field `wp` is declared `Vector3` but initialized with `new Vector2 (0, 0)`, which only works through Unity's implicit Vector2-to-Vector3 conversion. PlayQuestion has the same `wp` mismatch. sc_gameScript builds `new Vector3(0f, 0f, 0f)` for `zeroPose` and `new Vector3(1, 1, 1)` for the clone's local scale. I'll switch each one to the matching built-in constant, `Vector2.zero`, `Vector3.zero` or `Vector3.one`, chosen by the declared type rather than the literal's type.

The values come out the same. The implicit conversion sets z to 0, so `wp` stays (0,0,0). Behaviour shouldn't change, and no test needs to assert anything new beyond existing play behaving identically. Other scripts probably carry the same literals, so I'll search the project for `new Vector2 (0, 0)` and similar forms and change them together, keeping an eye out for further type mismatches.